Modal dialog results are checked against the bare number 1 in many places to mean "the user confirmed". This is hard to read and easy to get wrong. Every such check should use the named OK result instead, with no change in behaviour.

Today each caller of DoModal compares the return value with a literal 1. In this file that covers the ExcelColumnImportWindow import, the GiftTextInputWindow prompt and the TextInputWindow recalculation prompt, and each returns early unless the result is 1. The comment "any result other than 1 means the import dialog was not confirmed" shows that 1 stands for OK. A reader has to know that convention, and a typo would go unnoticed. I plan to compare against IDOK, which is probably already available to these controls. That way the meaning is stated directly and matches the usual Windows dialog result names. This only works if IDOK really equals 1, so I still need to confirm where it is defined and what its value is.

I want a purely mechanical replacement. Every != 1 becomes != IDOK and every == 1 becomes == IDOK, so each condition keeps its exact sense. That includes ExportWarehouseGoodsDetail, which returns on == 1 today and keeps that behaviour. The same edit applies across all the other controls that call DoModal. A test only needs to show that confirming each dialog still proceeds and cancelling still returns.